The CT room tests draw scan boxes on the topogram by writing the mouse position straight into the engine's input state and calling the room controller's drag start and end handlers by hand. The end-corner test just moves the pointer and clicks the corner, with no real press, move and release. None of this goes through the pointer events a player produces, so a broken drag handler could still pass. The tests should drive the topogram with real pointer presses, moves and releases. They should also check that clicking a scan box selects it and that Delete removes the selected scan.

Right now `OnTopogram` returns a screen-space `Vector3`, worked out from the topogram image's position and its size scaled by `DPIScaleUI`. `Box` sets `Input.mousePosition` to that point, calls `M.clickDragStart()`, waits a frame, moves the mouse, waits again, then calls `M.clickDragEnd()`. So the box-drawing path is entered by calling the controller directly, not by whatever is wired to the image. The corner case is weaker still. It builds a "mouse x y" command by joining floats to strings and then issues "click" on `Corner2`. The corner's drag handling never sees a press and release at different points.

The other test suites are moving to the host's scripted input commands ("press", "mouse", "release", "keydown", "wheel"). Probably the direct `Input` setters are on their way out, so this file has to follow. I'll change `OnTopogram` to return the "mouse" command itself, keeping the same geometry. I'll format it with `FormattableString.Invariant`, because plain float concatenation follows the current culture and could put a comma where the parser expects a dot. `Box` then becomes one `Run` of move, "press" on `Background/Image`, move, "release". The corner drag becomes press on `Corner2`, move, release. I'm choosing this over keeping the direct controller calls, since the point is to exercise the real event path, UI raycasts included. The old explicit `Frames(1)` calls go. I'm assuming each `Run` command advances the engine enough for the drag to register, and I should confirm that from how "press" and "release" behave in the host.

The order inside `Box` matters. The pointer must be at the start point before the press, or the press could land on the wrong object or start the drag at a stale position. Pressing by path also needs the pointer over the image. I'll check whether "press <path>" moves the pointer there or only targets the object. If it moves it, the first "mouse" command might be overwritten.

While I'm here, the selection test has a gap. It checks that clicking the first box brings back its settings, but it then deletes the first scan and expects the remaining one to end at 0.5. That only proves the deletion followed the earlier selection. I'll add a click on the second box instance, using "#2" to pick the second `ScanBox(Clone)`, and assert `M.selectedScan` is 1. Then Delete should remove that scan and leave the first, whose end corner was dragged to 0.9. I still need to confirm that the finder resolves "#2" as the second same-named instance and that the order matches scan order.

The tests should then pin down several things. Dragging on the image creates a scan whose `endPos` matches the release point. Dragging `Corner2` moves `endPos` to (0.9, 0.7). Clicking a box changes `selectedScan` and refreshes the panel. Delete removes the selected scan, not a fixed index, and deleting the last one shows "No scan selected".